The boot tests do not prove much about pausing or quitting. The pause test checks a throwaway entity with a loose tolerance, so it would pass even if the game's real timer ignored the time spent paused. Nothing checks that quitting tears down the running features and services. I want tests that fail when either of these goes wrong.

Right now `PauseShiftsARunningTimerByTheTimeAway` creates its own entity, gives it 100 seconds with `AddTimeRemaining`, then pauses, waits 60 and resumes. It accepts anything from 30 to 41. That entity is not the real game timer, and the range is wide enough to hide a wrong shift. So I will use the Boss entity the session already creates: scan `GetEntities(GameMatcher.GameMode)` for `GameMode.Boss`. That entity may already carry a remaining time, so I call `ReplaceTimeRemaining` rather than Add. 100 minus 60 is 40, so I tighten the range to 38 through 40.5. That leaves a little slack for frame ticks either side. If no Boss mode entity exists, `timer` stays null and the test fails with a null reference. That is a clear enough failure. The file probably needs `using Entitas` for the Entitas types the new code touches.

For quitting I add a separate `QuitTests` class. It grabs the slot entities before `Host.Quit()` and asserts they are not empty, so the check afterwards is not vacuous. After the quit, each slot must be either disabled or destroyed. The second point is that `Services.OnDestroy` should unsubscribe the shop from the store. I test that by making a purchase call through `LLStoreManager` after the quit and asserting that nothing throws, since a late store answer should reach no subscriber.